The inspector descriptions on our PimpedMonoBehaviour fields are written with a custom Hovertip attribute. Designers should see each field's explanation when hovering over it in the Unity inspector, using the engine's standard tooltip behaviour. The scripts should be consistent, with no project-specific tooltip shim.

In SpawnerScript, objectsToSpawn and TimeUntilInitialDeactivateAfterFirstFrame carry their descriptions through [Hovertip(...)]. The same pattern appears across many scripts, including LensFlareFadeOutScript, BikeColliderScript, Car, BleedBehavior and PopupIndicatorScript. Unity's built-in Tooltip attribute takes a single string and shows it on hover in the inspector. So I can replace each Hovertip with Tooltip directly and leave every message text exactly as it is. Keeping the strings verbatim, typos included, keeps this a pure rename with no wording churn.

It has to be done in every file at once, and that includes the ones written as "Hovertip (" with a space. I still need to check whether anything else uses the Hovertip attribute class, and whether PimpedMonoBehaviour or some editor code reads it, before the class can be dropped. The test is simple: the project compiles, and hovering over these fields in the inspector shows the same text as before.